The automatic frame-update loop in VideoViewModel misbehaves. It reads the Players collection off the UI thread, which can race with UI-side changes to that collection. It also does not really wait for the async UI-thread update step to finish before moving on. Frame updates should run reliably and in order while players are added or removed.

The background loop currently builds a ConcurrentQueue straight from Players. Players is probably a UI-bound collection changed on the dispatcher thread, so enumerating it from a worker thread can throw or see a half-changed state. Wrapping it in a ConcurrentQueue does not help, because the enumeration that copies it still happens off the UI thread. I'll take the snapshot on the dispatcher with Dispatcher.Invoke and Players.ToList(), then iterate that copy. I could lock the collection instead, but the UI thread would have to take the same lock everywhere, so a dispatcher snapshot is simpler.

The second problem is the later Dispatcher.InvokeAsync call with an async lambda. That returns a DispatcherOperation whose result is the inner Task. Awaiting it once only waits for the lambda to start, up to its first await, not for it to finish. A double await waits for the inner Task too, so the cancellation check and the updates finish before the loop goes on. A test should pin down that the loop waits for the inner UI work to complete, and that changing Players during a cycle does not throw.